When a user auth setting object is cloned, the copy keeps the server edit flag but drops the flags for whether server details and server shutdown may be edited. The clone should carry these permissions over exactly as the original has them.

The clone method in this UserAuth class builds objAuthSettingClone field by field. Nested settings such as AuthDataSearch, StrengthenAuthSetting and ServerGroupSetting are deep-copied with Copy(), and simple flags like ServerEditFlag, ExtensionServerEditFlag and JobExecutionEditFlag are assigned directly. ServerDetailEditFlag and ServerDownEditFlag are missing from this list, so a clone probably ends up with their default values. Anything that edits or compares a cloned setting then silently loses or resets those permissions.

The fix follows the existing pattern: assign both flags straight across next to ServerEditFlag. Plain assignment is enough if they are value-type flags like their neighbours, which is worth confirming on their declarations. Switching to a reflection-based or memberwise copy would drop the explicit deep copies of the nested objects, so I keep the hand-written list. I should also check whether any other member has been left out the same way. A test should set both flags to non-default values, clone the object and assert that the clone matches the original.